The certificate-of-no-debt test in TesoreriaTests seeds the debtor's account with a whole-number opening balance of 250. Because of that, it cannot tell whether the certificate stores the debt balance with its cents intact or loses them somewhere along the way. We want the test to use a balance with a fractional part and to check that the saved certificate carries exactly that amount. Then any rounding or truncation of the balance fails the test. The same concern is being tightened in the other module tests.

Right now the test seeds `sal_inid` for the account 1.1.2.81.9916200011 with 250. It then opens menu 06.005.004 (`Te_Frm_Certificado_No_Adeudar`) and issues a certificate for cedruc 9916200011. It reads back `cocert_tesoreria` and checks `crt_saldo` against 250D, along with the tesorero cargo 1621, 15 days, cost 2.5 and estado 2. With an integer balance, the check would still pass if the code cast the balance to an integer, formatted it without decimals, or rounded it. So the test does not really prove that the amount is carried through faithfully.

I am changing the seed to 87.40 and the expected `crt_saldo` to 87.4D, and leaving everything else alone. 87.40 has a non-zero tenths digit and a trailing zero. It is also not a round multiple of anything the cost (2.5) might produce. So a truncation to 87, or a mix-up with the cost, would both show up. I am not adding a check on how the amount appears in `crt_texto`. The existing text assertions cover the debt wording and the tesorero name, not the number format. Asserting a specific formatted string would tie the test to presentation details that I have not confirmed.

The other assertions should still hold. The account still has a positive balance, so the text should still say " REGISTRA DEUDA " and not "NO REGISTRA". The comparison is on `CDec` values, so 87.4D matches whatever scale the column returns. If this fails, the likely culprit is how the certificate code reads or converts the balance, and I would look there rather than loosen the test. This matches the parallel changes elsewhere, such as the presupuesto tests moving to values like 1500.50 and 300.50.